On the product list page, picking a category or vendor sometimes has no effect: the list stays unfiltered, usually right after the page opens. Tapping the favourites filter crashes the page when no favourites have been saved yet, when it should just show an empty list. Removing a product from favourites on its detail page also needs to actually take it off the list.

Right now the constructor registers the "Category" and "Vendor" MessagingCenter subscriptions inside a Task.Run with an async lambda that awaits nothing. Registration therefore happens on a background thread at some later point. Any message sent before that task runs is lost, and the handlers then touch `_currentViewModel` and call `FilteredProducts` from a context I have no reason to trust. Nothing in the page needs that deferral, so I'll register both subscriptions directly in the constructor after the binding context is read. I won't try to synchronise the task, because the cause is the deferral itself.

`FilteredFavoriteProducts` passes `model?.Products` to the ObservableCollection constructor. When the settings string deserializes to nothing, which is probably the case for an empty or unset value, that passes null and throws. I'll fall back to a fresh `FavoriteProductList` instead. That only yields an empty list if its `Products` is initialised to a non-null list, which I still need to check. The helper has the same unguarded deserialize in `IsHasProduct` and in the new removal path, and those need a look too. The detail page's toggle has to remove when the product is already a favourite rather than always adding. A test should show that an empty favourites setting gives an empty list and that a category message sent right after construction filters the products.